Several identifiers in the launcher code give the wrong idea of what they hold. The cancel button's click handler is still named after a picture box. In the quick launch toggle, a variable called appPath holds the Start menu Programs folder, while the real application path sits in a variable called setup. The location check calls the zharet.exe path clrPath, even though another method uses clrPath for a different helper. This makes the code hard to read and invites mistakes. The names should match what they hold, and behaviour should not change at all.

The cancel button is wired in the designer section with this.btnCancel.Click += new EventHandler(this.pictureBox4_Click). The handler's doc comment says it stops the countdown and rewinds the timer and the bar. Nothing about it involves a picture box, so I'll rename it btnCancel_Click and update the designer hookup to match. The handler and its subscription live in this same file, so I can change both together. I should still search the project for any other reference to pictureBox4_Click before I drop the old name.

In btnLabelBS_Click, appPath is set from ConfigRW.GetFolderPath(Environment.SpecialFolder.Programs) and used to test for QuickLaunch.lnk. Further down, setup is set from ConfigRW.getAppPath() and used to build the EBL.exe target. Those names are swapped relative to what they hold. I'll call the first programsFolder and the second appPath, so appPath actually holds the result of getAppPath(). The two variables are in different blocks, and the second appPath is declared in the try block after the first has been renamed, so there is no name clash. There is an oddity I'm not touching here: the existence check looks for "QuickLaunch.lnk", but the delete path uses SHORTCUT_NAME and recomputes the Programs folder. Renaming doesn't affect that logic.

In isValidLocationReg, clrPath is assigned folder + "\\zharet.exe". Elsewhere, clrPath names the optional helper that is started before the bootloader, so reusing the name here is misleading. zharetPath says exactly what it holds. The return expression keeps the same OR of two File.Exists calls. Alongside this I'm also renaming the helper Process from title to clrcad and fixing the "Ubutnu" region label in the other file. Both are cosmetic.

Every change is a local rename, so behaviour should be identical. There is no new logic that needs a unit test. What matters is that the project still compiles and the cancel button still fires its handler. A quick manual check should confirm that clicking cancel during the countdown still resets the timer and the bar, and that toggling the quick launch shortcut still creates and deletes it as before.